Reconnecting a device or switching its hardware revision rebuilds the navigation tree, and the page the user was on is lost. The user has to find it again. Asking for the iButton page on a device that has no such page also clears the current selection instead of leaving it alone. Starting a device search while a selection dialog is already open leaves the old dialog behind. The user's place in the navigation should survive these actions, and the UI tests should check that it does.

FillNavigationTree starts with navigationTreeView.Nodes.Clear() and then rebuilds the tree from ConfigControlManager.GetControls for the current HardwareRevision. Nothing puts the earlier selection back, so each rebuild drops it. The rebuild probably runs on connect, since the revision can change then. SwitchNavigationControlToIButton assigns whatever its FirstOrDefault search returns. When the revision has no IButtonListUserControl, that result is null, and the selection is wiped. SearchDevices overwrites _deviceSelectionForm without closing the one it held.

My plan is to take the selected node before clearing the tree, then select the node with the same ConfigControlDescription.ControlType after the rebuild. If that page no longer exists, I fall back to the first root node. If nothing was selected before, I leave the selection as it is. I move the root-plus-children search out of SwitchNavigationControlToIButton into a shared helper so both places use it, and it only assigns the node when one is found. The search goes one level below the roots, the same depth as today. Closing the previous selection form before creating a new one covers repeated searches.

The tests need a way to read the current page, so I add a helper on the window wrapper. It reads the Tag of the TreeView's selected node on the UI thread. The connect test shows SystemUserControl first, connects, and asserts that page is still selected. In the ignition-counter test I call SwitchNavigationControlToIButton and assert the page stays ScenarioUserControl. That only holds if the earlier steps leave ScenarioUserControl selected and this device has no iButton page, which I still need to confirm. The find test starts its own search and waits for SearchEnded before calling Find, so it no longer depends on earlier state.